In the chart data adapter rule that walks each record's shapes and their point lists, every shape's point count is read from its sub-provider several times, and nearby comments only restate the code. The counting should read each shape's point count once and use that same value everywhere. The resulting totals must not change.

Right now, when a sub-shape is a collection, the loop asks `pointsProvider.ActualCount` for the point count three times. The first read feeds the `data.PointsPerShape` maximum and the second is added to `data.PointsTotal`. Only after that is the count stored in the local `pointsCount`, which then drives the empty-list skip and everything below it. If `ActualCount` does any work, that work runs more than once. Nothing in the code guarantees the three reads agree, so the per-shape maximum and the total could in principle be based on a different number than the one the skip and later logic use. The comments beside the shape count and the point total just repeat what the statements say.

I'll take the single read earlier, storing `pointsCount` first and using it for both the maximum and the total, and drop the redundant comments. I won't add a second local or move the updates below the empty check. A shape with zero points still has to reach `PointsPerShape` and `PointsTotal` before `PopSubProvider` and `continue` skip it. `ShapesPerRecord` and `ShapesTotal` stay as they are. A test should build records whose shapes have mixed point counts, including an empty list. It should check that `PointsPerShape` is the largest count, `PointsTotal` is the sum, and the shape totals are unchanged.